When the tutorial control snaps a projectile back onto its launcher, it resets the local rotation by building a quaternion from a zero Euler vector. This is a roundabout way to say "no rotation". The reset should state that intent directly, in the same cleanup pass that is tidying related scripts, without changing how the projectile behaves.

In VELDEVIA_TutorialControl there are two places that reset the projectile. Each one parents it to projectileParent, zeroes localPosition, sets localRotation to Quaternion.Euler(Vector3.zero), and clears the Rigidbody's velocity and angularVelocity. Quaternion.Euler with all-zero angles gives the identity rotation, so Quaternion.identity produces the same orientation. It also reads as what it is, a clean launcher pose, and it skips a conversion each time the reset runs. Another option would be to pull both resets into a shared helper, since they look alike. I am keeping this edit narrow so that nothing else in those methods moves.

Nothing should change in behaviour, and no other code depends on this form. I change both occurrences so they stay consistent. A test should confirm that after each reset the projectile's localRotation equals the identity, with zero local position and zero velocities, just as before.